The test classes each keep their own copies of the same small helpers: starting a new game on HARD, continuing from the title, walking n tiles, reading and writing scr_hensu values in a save slot, and parsing the printed frame headers. The copies have already begun to drift. FieldTests writes scr_hensu from a short while the others take an int, and BattleTests and ShopTests spell the new-game script out inline. I want each of these helpers defined once, in the Play harness the tests already share, so that a fix to the title script or the save layout lands everywhere at once.

FieldTests currently defines NewGame(lang), Continue(lang), Walk, Frames, Hensu and SetHensu for itself. They are the same bodies found in BattleTests, ShopTests and WorldTests, apart from SetHensu, which here takes a short. Since every test already builds a Play, that class is the natural home. With the helpers public static on Play and a `using static Play;` at the top of each test file, the call sites read exactly as they do now and no test body needs editing. That is why I prefer this to a separate static helpers class or a common base class. The shared NewGame gets a default of "ja", so BattleTests and ShopTests can drop their inline title strings, while FieldTests keeps passing the language. Play will also carry Gold and Screens, which some of the test classes use.

The one signature change is SetHensu. FieldTests' short parameter becomes the shared int version, which casts to short before writing. Any short argument FieldTests passes widens to int implicitly, and because the value is cast straight back to short, the bytes written at 2000 + i*2 stay the same. Hensu itself is unchanged. Once the local definitions are gone, Play needs System.Linq and System.Text.RegularExpressions for Frames and Screens. The test files' own usings of those namespaces may become unused; that is harmless, but worth a look.

TalkUp and Next stay local. ShopTests' TalkUp waits 20 frames after the text appears where FieldTests' waits 10, so sharing one would change timing. I'll leave them per class. WorldTests' Title helper also stays. No new test is needed, because the existing field, battle, shop and world theories in both languages already pin the behaviour. The point is that they compile against the shared helpers and still pass unchanged, which shows the moved bodies behave the same.